The CRC dialog for a PXE1610A loop controller should tell the user whether the device's current register configuration still matches what it last loaded from NVM. Each row should show the checksum computed from the current registers next to the checksum the chip computed while downloading from NVM, plus a Yes/No verdict. After any configuration register changes, the row should show the new checksum and "No".

The existing tests drive a MainWindow with a single U1 device at address 0x40. They store and restore the radio settings through the NVM helpers and then read dialogs back from their controls. My understanding is that the chip computes its own CRC of the image it downloads from NVM on restore. The CRC dialog needs to report that value beside a checksum freshly derived from the register map, and compare the two. I still need to look at how DXCRCDlg builds its ListView rows today and where the register-side checksum comes from. The key point is that the chip-side value must be read from the device, not recomputed, or a changed register could never produce a mismatch.

The test should pin down the whole first row: "U1", "-", "40", "E1610A", the computed CRC, the chip CRC, and "Yes" right after a restore. Then it changes lp0_atrh1_gain from 0x12 to 0x55 and reopens the dialog without restoring. The computed column must change, the chip column must keep its earlier value, and the verdict must read "No". The test hides the dialog instead of closing it, so the dialog probably has to rebuild its rows each time it is shown rather than keep stale ones.